In the garage's speed-up repair dialog, picking a middle repair card that the player does not own should offer to buy it. Confirming that offer should open the store on its cards page, with no dialog left over it. The lacking-card status that the repair check reports is probably not handled where the other lacking-item statuses are, so the player may get no offer at all. That leaves no path from a damaged car to buying the card it needs.

In the items presenter, the switch over the command status handles CommandStatus.NotEnoughItems. It casts the command data to ItemQuantityCommandData and raises an event for the item types it lists. Types not listed raise nothing. CommandStatus.NotEnoughRepairCards has no case label there. If the repair check reports a missing card with that status, it probably falls past the branch that leads to the buy offer, so nothing opens.

The smallest fix is to put NotEnoughRepairCards on the same case as NotEnoughItems. That reuses the existing cast and event dispatch, and it is better than a second, copied branch. It relies on CanUseRepair building the lacking-card status as ItemQuantityCommandData, as the comment says it does for NotEnoughItems. I still need to check that in the repair check itself, or the cast yields null. The comment should also stop saying that only NotEnoughItems comes in that form.

The test has to drive the real flow. It sets the selected vehicle's health to 0.2, checks that the inventory holds no RepairMiddle, and clicks _speedUpRepairButton on the garage's VehicleSaleInfoGarageView. It then takes the SpeedUpRepairDialogView from the garage dialog FSM's current state and clicks _selectButton on the RepairItemsCardView whose Id matches the middle card. Last, it clicks the offer's _confirmButton through ViewFactory.GetView for IRepairOfferBuyCardsDialogView. It should assert three things: the store window state is active, its StoreViewState is Cards, and no AbstractDialogView is left undestroyed. The last check catches a repair or offer dialog left stacked over the store. The test file needs a using for the MVP framework's View namespace for that type.